The interview presenter cannot play a topic. It keeps track of its running and suspended state and a list of screen names, but nothing in it reaches the interview player, so no real screen ever appears. The interview view model is built with a fixed content object and never changes it. The interview screen should be able to play a chosen topic through the registered player and then show that player's control. It should also be able to send the user to the forms. When no player is registered, nothing should happen. Starting or clearing the interview should empty the screen.

Right now the presenter is bookkeeping only. StartEasyStep and ClearEasyStepInterface set IsRunning and IsSuspended and clear myScreens. Show records a screen name. The presenter raises GoToFormsMode, but it has no public way to trigger it. Nothing resolves the player, so no object exists that a view could paint. The view model holds whatever content it was built with. To make the screen live, the presenter has to own the current screen object and tell listeners when it changes. The view model can then follow it.

I'll give the presenter a Content property with a private setter and a ContentChanged event, both set through a single SetContent helper so the event always fires on every change. PlayTopic resolves IFuegoService with Ioc.TryResolve instead of Resolve. A missing player then becomes a quiet no-op rather than an exception. That matters in tests, and probably also before the player is registered. If the player is there, its Play result becomes the content and the topic still goes through Show, so the screen list keeps working. Start and clear both reset the content to null, so a stale screen never outlives a session. GoToForms simply raises GoToFormsMode so the view model can ask for it. An alternative would be for the view model to call the player directly. I'd rather keep the presenter as the single owner of screen state.

On the view model side, it resolves the presenter from Ioc, subscribes to ContentChanged, and unsubscribes in Release so a released model stops following. Tests should check several things. Playing a topic through the model shows the player's result. Clearing the interview nulls the content. After Release, further plays leave the model's content null. GoToForms raises GoToFormsMode once. PlayTopic with no player registered changes nothing.